Property change notifications in the view model, and in the pages and views alongside it, name their properties with string literals. If a property is renamed, these literals go stale without any warning, and bindings quietly stop updating. The notifications should follow renames automatically and be checked by the compiler.

In this view model, the player-adding path and the async removal path both raise OnPropertyChanged with the literals "Player1s" and "Player2s" after changing those collections. That works today. But the compiler cannot see the link between the string and the property. A rename or a typo would make the UI miss the refresh, and nothing would report it. Using nameof(Player1s) and nameof(Player2s) gives the same string at runtime while binding it to the actual member.

I could instead rely on CallerMemberName. That only helps when the notification is raised from inside the property's own setter, and here it is raised from methods that change the collections. So nameof is the right fit. The same pattern appears in the partition key page, the pair management page's property-name comparisons and the bindable property declarations in the zoomable scores view, so I am changing those together. No behaviour should change. A test can confirm that adding or removing a player still raises PropertyChanged for both Player1s and Player2s.